The helper that joins the codes in a query result into a comma-separated string keeps whatever value it held before when the query returns no rows. Because of that, every lookup method that uses it has to clear the shared result field first, and one of them sets it to null and then turns null into "" afterwards. This is fragile: any caller that forgets the reset returns codes left over from an earlier query. An empty result should always come back as "", no matter what ran before, without each caller having to prepare for it.

Today Get_TiposEva reads column 0 of every row of the first table and builds the joined string in the field TiposEvalucion. Its own documentation says that with zero rows the field keeps its previous value, and that an exception, such as no table, makes it "". So an empty result is only "" if the caller has already cleared the field. That is why the type-by-class lookup, the motive lookups, the type-by-evaluation lookup and the other query methods all assign TiposEvalucion = "" before running their query. The attributes method is odd: it sets the field to null, and then, because an empty query makes Get_TiposEva return that null, it checks for null and swaps in "".

The cause is that the helper's output depends on state it does not own. The fix belongs in the helper. I will make Get_TiposEva set TiposEvalucion to "" at the start of its try block. An empty table then yields "" directly, and a thrown exception still yields "" as it does now. Once that holds, the per-caller resets are redundant, and so is the null dance in the attributes method: AtributosCompromiso can take the helper's return value as it is. I will remove those resets and that null check so there is one place that defines what an empty result looks like. I will also update the summary so it says that zero rows or an exception give "".

The other option is to keep resetting in each caller, or to add the same null-to-"" guard everywhere. That spreads the rule across many methods, and any new query method has to copy it. Putting the reset inside the helper also covers callers I have not audited. I still need to check whether any other code calls Get_TiposEva and relies on the old keep-previous behaviour. That seems unlikely, since every caller I know of cleared the field first.

There is one edge case. In the methods where the reset came before the query was built or loaded, an exception thrown before Get_TiposEva runs used to leave TiposEvalucion as "". Now it will hold the value from the last successful call. Whether that matters depends on what those methods return from their catch paths and whether anything reads the field directly afterwards, so that still needs a look. MotivoEvaluacion = "" in the motive method is a separate field, and I am leaving it as it is.

A test should pin down three things. A DataSet whose first table has rows 3, 5 and 7 gives "3,5,7". A DataSet with an empty table gives "" even right after a call that returned codes. A DataSet with no table gives "". For the attributes lookup, a compromise type with no attributes should return "" and not null.